One of the enemy spawn points around the play area sits in the wrong place. The top-edge point's horizontal position is computed from the bounds' width and Y offset instead of the X offset. When the bounds don't start at the origin, that enemy appears off-centre. It should spawn at the horizontal middle of the top edge.

This method spawns four baddies at the midpoints of the Bounds edges. The bottom one uses (Bounds.Width + Bounds.X) / 2 for x. The left and right ones use (Bounds.Y + Bounds.Height) / 2 for y. The top one, at y = Bounds.Y, mixes axes and computes x as (Bounds.Width + Bounds.Y) / 2. It is a copy slip. With a zero-origin rectangle, or one where X equals Y, nobody notices. With any other offset, the top enemy shifts sideways by half the difference between X and Y.

The fix is to use Bounds.X in that term so it matches the bottom spawn. I'm keeping the existing (Width + X) / 2 form rather than reworking every point into X + Width / 2. The other three already use this shape, and rewriting the formula here would change behaviour beyond this bug. A test should build a Bounds with X different from Y. It should then check that the top and bottom spawns share the same x coordinate.